When the server loads report plugin assemblies, it only confirms that each file carries a certificate with the expected public key. It does not confirm that the file's contents still match what was signed. A plugin that has been altered after signing, or whose signature block does not match its contents, is still loaded as if valid. Plugins should load only when the certificate key matches, the signature itself is valid, and the file's contents still match the signed hash. Otherwise the existing warning should be logged and the plugin skipped.

Today the loader calls X509Certificate.CreateFromSignedFile on each candidate assembly, takes GetPublicKeyString, and compares it against the hard-coded key string. If the key is null or different, it logs "is not signed or signed with invalid key" and continues to the next plugin. The existing comment admits the limit: CreateFromSignedFile throws CryptographicException for an unsigned file, but it only extracts the certificate. It checks neither the signature nor the file's hash. So the decision rests entirely on which certificate is embedded, not on whether the embedded signature belongs to these exact bytes.

I need two more checks. First, the PKCS#7 signature over the signed content has to verify. Second, the Authenticode hash inside that content has to match a hash computed over the file as it is now. The framework's X509Certificate API gives me neither. I'll use Mono.Security's AuthenticodeDeformatter. It parses the PE file, gives me the raw signature blob, computes the file hash, and reports the result in its Reason property. I then decode the blob with System.Security.Cryptography.Pkcs.SignedCms and call CheckSignature(true). Passing true verifies only the signature, not the certificate chain. That is what I want, because trust is already pinned to a specific public key and chain building against the machine store would add unrelated failures. CheckSignature throws CryptographicException on a bad signature, which lands in the existing catch. The deformatter's hash check is in Reason: 2 means the file hash differs from the signed one, and 1 means the check stopped on an error that could hide a 2. I treat both as rejection and add them to the existing condition alongside the key comparison, so every failure goes through the same warning and continue. I'll rewrite the comment to record what each call does and does not check.

I keep CreateFromSignedFile rather than reading the certificate from the SignedCms. It already handles the unsigned case by throwing, and changing where the key comes from would widen the change for no gain. One thing to look at: I call Decode on authenticode.Signature directly. For a file without a signature, CreateFromSignedFile should throw first. Still, the Signature property being null or empty should surface as an exception caught the same way, and I want to confirm the catch block really covers those exception types.

The new using directives for System.Security.Cryptography.Pkcs and Mono.Security.Authenticode imply package references. I need to check that the project already references Mono.Security and the Pkcs package, or add them. I also want to confirm that AuthenticodeDeformatter's Reason values behave as I expect for the PE format our plugins use.

Tests should cover five cases. A correctly signed plugin with the expected key loads. An unsigned file is skipped. A file signed with a different key is skipped. A signed file with a byte modified after signing is skipped with the warning logged. A file whose signature blob is corrupted should also be rejected through the catch path.